In the child grid dialog, closing with unsaved edits asks «Внесённые изменения будут потеряны. Продолжить?», but answering «Нет» still closes the form, so the edits are lost anyway. Ctrl+V of several lines from the last row also leaves lines that reach past the grid's last row unchecked, so a non-number can get in. Both should be fixed.

The unsaved-changes prompt runs in BigDataChildGridForm_FormClosed. By then the form is already closed, so setting DialogResult to None on «Нет» changes nothing. I am moving the logic to a FormClosing handler and setting e.Cancel = true on «Нет». The designer wiring has to switch from FormClosed to FormClosing. The early exit for DialogResult.OK (a close by Save) stays as it is, and the rest of the handler still runs only when the user goes ahead. A test should close the dialog after changing a cell, answer «Нет», and check that the form is still visible and the cell keeps its new value.

In the paste check loop, the code breaks as soon as IsValidRowHandle(startRowHandle + rowNum) is false. That stops the checks at the last row, and copied lines that reach past it are never checked, although the later apply loop probably still acts on them. I am keeping the break only for invalid handles below _view.RowCount, so the checks continue past the end. I still need to confirm that the column loop copes with those row positions. A test should paste "5" and "abc" into a one-row decimal column and check the resulting amounts.